The start-address form has several small bugs. Importing a URL list from a text file always drops its last character, so a file with no trailing newline loses the end of its final URL. Loading an existing date-based address fills in the "other" tab but leaves another tab showing. The RSS preview keeps entries from earlier fetches and can list the same link twice. All three should behave correctly.

Both file-import handlers read the file, cap it at 50000 characters, and then take `Substring(0, fileLenth - 1)`. That cut is only correct when the text ends in a newline character. Otherwise it throws away a real character of the last URL. I will keep the full capped length and then trim trailing '\r' and '\n'. That removes the newline the old cut was aiming at and works whether the file ends in "\r\n", "\n", or nothing at all. The split that follows already strips "\r" and splits on "\n". Trimming also keeps an empty last entry out of the list. The same fix goes in both places.

In the edit path that rebuilds a date address, the code sets `nudDateMv` and `txtOtherUrl` but never brings that page to the front. Selecting `tpOther` on `tcUrls` lets the user see what was loaded. In the RSS preview, `rssPreviewList` is never cleared between fetches. The loop also checks `urlList.Contains(link)` without ever adding the link to `urlList`, so duplicates inside one feed get through and count toward the limit of 10. I will clear the list before fetching and add each link to `urlList` as it is shown.

Tests should cover: a file whose last URL has no trailing newline keeps that URL whole; a feed that repeats a link previews it once; a second fetch replaces the first list; and editing a date address opens the other tab.